In the routine that looks for activation references inside a QSO comment, the local variables that hold the parsed activation code have confusing names. The key and number taken from the reference are called `commentKey` and `commentValue`, and the match result is called `parserResult2`. Yet the same loop also works with parsed comment tokens, so a reader easily mixes up which side of the comparison is which. The names should say that these values come from the activation reference, and matching behaviour must stay exactly the same.

For each activation whose Dxcc equals `this._dxcc` or is zero or less, the code uppercases `item.ActivationCode` and strips dashes, slashes and dots. It runs the result through `parser` and, on success, stores group 1 (trimmed) as a key and group 2 (parsed as an int) as a number. It then walks `comentsParsed`, a list of key/number tuples taken from the comment. An item counts as found when the key equals the comment's `Item1`, or equals `Item1` with `item.ActivationProgramCode` removed, and the number equals `Item2`. The problem is only in naming. The values come from the reference code, not the comment, but they are called `commentKey` and `commentValue`. The match is `parserResult2`, and the 2 says nothing. Since `parsedComment` sits right beside them, it reads as though the comment is being compared to itself.

I'm renaming these to `referenceKey`, `referenceValue` and `referenceResult` so that each comparison reads as reference against comment. I considered renaming the comment side instead, or pulling the parsing into a helper. A straight rename of the three locals is the smallest change that fixes the confusion without touching logic. Every use sits inside this block: the declarations, the assignments in the try, the `Success` checks, and the comparisons in the foreach. So nothing outside the block needs to change. I'll leave the existing comments alone, since they describe behaviour and not variable names. `comentsParsed` keeps its odd spelling here because it is declared elsewhere.

Behaviour must not change, so a test should pin the current matches. A reference "K-1234" should match a comment token "K1234". With program code "PARK", it should also match "PARKK1234". A differing number should not match, and a reference the pattern can't parse should never be added to `foundReferences`.